The fee collection screen guards against cancelling an older receipt while a student has later ones, but no test covers that rule. A test is needed showing that cancelling an earlier receipt is refused with a message and leaves no receipt marked cancelled.

The fee collection tests cover receiving fees and editing transport, but nothing checks that the FeeCollection page refuses to cancel a receipt that is not the student's latest. If that check regresses, staff could cancel a receipt from the middle of the sequence. I want to pin it down. The test uses the existing helpers: Setup("Both") creates a student, OpenStudent receives one month via btnCalculate and btnReceive, and a second receive covers the next month. Then I sign in, filter the grid by branch through ddlSerachBranch, and fire lnkCancel on the row whose cell reads April-April, which is the first receipt.

The test asserts two things. The page shows "You Cancel First Last Receipt", which is the message text as the page gives it. A direct count on tblFee for that AdmissionID with Cancel = TRUE returns zero. The row is probably found by matching the cell text, so the month label must match what the page renders. Cleanup runs in finally, so a failed run leaves no stray data behind.